Several script commands misbehave in small but visible ways. A list command given a blank list name crashes instead of reporting a bad list name. The E (centre) format pads past the requested width. Escaped placeholders such as an escaped %1 are still counted when working out how many arguments a trigger or alias uses. A trigger whose variables expand to nothing is treated as if it could match. Brace-grouped alias arguments and the leftover %r text lose the spaces between words. These should all behave as the script language promises, so that aliases and triggers produce the expected text.

Two list commands index listname[0] to strip a leading '$' before they ever check that the name is non-empty, so a blank name throws. The other commands have an empty check that these two lack. The least intrusive fix is to guard the index with a length test. A blank name then simply fails the Search lookup and reaches the existing bad list name message. I prefer that to adding a separate early return, because it reuses the reporting path that already exists.

The E format centres by wrapping the trimmed payload in a space on each side while precision > output.Length-1. That keeps going until the text is longer than the width, so an odd gap overshoots. For example, "ab" with E5 becomes six characters. Only pad while two more characters still fit, which means changing the test to precision > output.Length+1. The result never exceeds the width. An odd gap then stays one short, so "ab" with E5 gives " ab ", and I'll say so in the comment. Separately, the dialog shown around the KeyHandler override is never disposed. I'll dispose it right after the override is switched off again, before the cancel check.

The escape test is wrong in two places, once when counting trigger placeholders and once when finding the highest %N or $N in an alias payload. Both compare the current character, which is the '%' or '$' itself, against interpreter.escapeChar. That can never match, so nothing is ever excluded. Both need to look at pos-1, and the pos == 0 guard already protects that index. In the trigger matcher, SubstituteMyVars can expand the trigger to an empty string. The code would then build the ten capture slots and walk an empty match array. Returning false straight away for an empty expansion is clearer than relying on whatever the loop happens to do.

The argument splitting for brace groups concatenates words with no separator, so "b" and "c" fuse. It also only appends the text before the closing brace when the brace is not the last character. That drops the final word of a group like "c}". Two changes fix this. I'll join with a space, and I'll append the pre-brace substring whenever it is non-empty (pos1 > 0). Remvars has the same missing-separator problem. There I'll add a space only between words, so %r carries no leading blank.

Edge cases to keep in mind. A closing brace at the very start of a word contributes nothing, which is correct. A lookup before position 0 cannot occur because of the guard. The opening side of the brace handling is unchanged, and the new test expectation shows that a leading brace survives into the argument. Changing that is not my aim here. The ChainedList fixes for empty payloads and key placement live elsewhere and need no work in this file.

A test should define an alias like "say %1 then %r" and call it with a braced group followed by more words. It should check that the group keeps its inner space and that the remainder reads "d e", so the expected output is "say {b c then d e". Further cases worth covering are a blank list name producing the message rather than an exception, E5 on "ab", and an escaped placeholder not raising the argument count.